The age check shown before a purchase or an outgoing link is a popup with a single confirm button, so any child who taps it gets through to the store. It should instead ask a parent-level sum, shown in the popup and answered in a field. A wrong answer keeps the popup open with a fresh question. The purchase tests also need to reflect how a real store behaves. Purchases belong to the store account and not to the process or device, so a restore on a new Android device should bring back what that account owns.

Today ParentControlPopup.ConfirmAge hides the popup and raises AgeConfirmed unconditionally. The purchase tests lean on that: they cast Ui.CurrentPopup and call ConfirmAge directly, and nothing in them exercises an answer. Once the popup draws two numbers in Show and checks a UIInput against their sum, those direct calls become wrong answers. An empty field never matches, so the popup would just ask again. The tests have to behave like a parent: read the question label, type into the answer field and click ConfirmButton through NGUIHost. That only works if the scene builder wires a Question UILabel and an Answer UIInput into the popup. It also means the banner test elsewhere needs the same typing step before its click.

I'm adding a small Answer helper that takes an offset. With no offset it answers correctly. With an offset of 1 it is deliberately off, so I can pin down the important edge: after a wrong answer, Ui.CurrentPopup is still a ParentControlPopup. A correct answer then goes through to Pay. The question is redrawn on every wrong answer, so the helper must re-read the label each time rather than cache a number.

Pay currently clicks the store's button before calling Iap.ContinueTransaction. Probably the store's dialog only exists once the state machine has continued the transaction, so the click should come after it. I'm swapping the order; it still waits until PurchaseInProgress is false.

The restore test is the weaker part. It buys and restores within one run, so it proves little about reannouncing owned items. I'm turning it into an Android scenario. The test buys LOC_Garden, quits, and moves to Boot.NewDevice, which gives empty PlayerPrefs on the same store account. It then starts again and restores. For that to mean anything, the store's purchases must outlive the process, and the boot code's comment now says the account lives in its own file. That makes test isolation my responsibility. Dispose clears the account and resets UNITY_PLATFORM along with the other variables, and the SDK test fixture clears it at setup and teardown too. Otherwise one test's purchases would leak into the next test's restore.

Because the account now survives a start, the freshEngine parameter on StartGame no longer earns its keep. Every start should be a real new process through Boot.Start, and persistence should come from PlayerPrefs and the account file, not from reusing an engine. So StartGame loses the parameter. The persisted-purchase test now buys, quits and starts afresh, and it asserts the item is announced without the "!" that marks a fresh unlock. I'm switching it from CHA_Pack1 to LOC_Island. Whether CHA_Pack1 still fits a persisted-ownership check under the new account model is something I still need to confirm in the product setup, but a location product matches the other tests.

What the tests should pin down: a wrong sum keeps the gate up and a right one lets the purchase through. Cancelling twice still yields two PurchaseCancel events and two DENY_PURCHASE hits. After a paid purchase only LOC_RepairRoom! is unlocked. A restore on a new Android device reports true and reannounces the account's items. A restart announces owned items without fresh-unlock markers.